On Loan Application - With Share, the Create Selected CV Number button does the wrong thing. Instead of creating the release check voucher on a DM/CM number the user picks, it gives the loan itself a different unused loan number and frees the old one. On Loan Application the same button already creates the voucher on the chosen DM/CM number and leaves the loan's number alone. The With Share screen should behave the same way, so users can release a loan on a specific voucher number without the loan being renumbered.

Today ButtonSelectDocNumber_Click on this form checks the admin/add rights, refuses posted loans and requires a loaded loan row. It then opens fSelectDocumentUnused for DocType_ID, the loan's own document type. If a different number comes back, it writes that number into the loan row's iddoc_num and updates TextBoxLoanNumber. It marks the new number used and the old one unused, and saves through myAdapterLoan when Loan_ID is set. So the button renumbers the loan rather than creating anything. That is the whole bug: the handler does a different job from the one its caption and the Loan Application screen promise.

The voucher-creation path already exists here. ButtonCheckVoucher_Click leads to the routine that reserves the next free number with GetAvailableDocNum(iddoc_type) and then builds the voucher. Only the source of the number differs, so I won't write a second creation routine. I'll add a form-level boolean that the button sets before calling ButtonCheckVoucher_Click and clears afterwards. Inside the creation routine, when the flag is set, I open fSelectCVNumber with iddoc_type and fill documentnumberitems from its returned iddoc_num and doc_num. Otherwise it still calls GetAvailableDocNum. Everything after that point (the rights checks, posted checks and voucher building around ButtonCheckVoucher_Click) stays shared, so the button inherits the normal checks instead of keeping its own copy. The loan's iddoc_num is no longer touched.

Edge cases: if the user cancels the picker, the routine exits before anything is created, and the flag is still cleared by the caller. If the picker returns an empty number, the existing check after the number is taken stops creation, because comparing to Nothing also matches an empty string. I still need to confirm that marking the picked number as used happens later in the shared path, as it does for GetAvailableDocNum. I also need to check whether an exception could escape ButtonCheckVoucher_Click and skip the reset. If it can, the flag would stay set and the next ordinary voucher would open the picker.

The test should pin down both screens with one scenario. LoanApplicationWithNetProceeds in LoansTests should take the menu handler and caption as optional parameters. The Create Selected CV Number test can then run against Loan Application and Loan Application - With Share. It inserts two unused DM/CM numbers and picks the second through the picker dialog. It asserts that the voucher lands on the picked number, not the next free one, and that the loan's iddoc_num is unchanged.